When subroutines are listed or fetched by id, each one comes back with a "self" link that points to the workflow route, not the subroutine route. A client that follows that link ends up at the workflow endpoint, not back at the subroutine. The self link on subroutine models should point to the subroutine-by-id route, so HATEOAS navigation from subroutine responses goes back to the same resource. Workflow responses should keep their current links.

Today a single helper, AddLinks, builds every self link. It always resolves the "GetWorkflowById" route, and its comment says so outright, even for subroutine models. The subroutine list endpoint, which filters by name with a case-insensitive Contains on SearchClause, calls it. So does the subroutine get-by-id endpoint, which also serialises the XAML implementation into the model. Both hand out links to the workflow route. Both endpoints work with WorkflowModel, so the helper cannot tell the two kinds apart from the model's type.

Passing the route name in as a parameter would work. I prefer a separate AddSubroutineLinks helper that resolves "GetSubroutineById" with the same id shape, because it keeps each call site obvious and leaves AddLinks and its workflow callers unchanged. I'll update the AddLinks comment so it no longer claims to serve subroutines. I still need to check that a route named "GetSubroutineById" is registered and takes an `id` parameter. If it doesn't, UrlRouteManager.GetUrl probably fails or returns a bad URL. I should also look for any other subroutine code paths that still call AddLinks.

Tests should check that the list and get-by-id subroutine responses carry a self link built from the subroutine route and the model's Id. They should also check that workflow responses still link through "GetWorkflowById".